The work window reports short outcomes, such as "No sessions are selected.", "Nothing to undo.", a rename, or a saved layout that will not restore. Today these go through several different calls (Tell, Hint, Log, Toast), spread over the partial files of WorkForm. So the same kind of one-line feedback may show up in different places, or be treated differently. I want every such message to go to one place, so users always know where to look for the result of what they just did.

WorkForm is split over several partial files. Each part reports a one-line outcome with whatever helper it grew up with. The terminal and session-opening code uses Tell, for "A terminal needs its folder on disk." and "N sessions opened." The tree code uses Hint for pin, read/unread, undo and hide. The folder and product code uses Log, and the CI watch code uses Toast. These are all the same kind of brief status after a user action, so the spread of helpers is accidental. I will route them all through one SetStatus call. A single entry point lets the display change in one spot later. It may also let the older helpers be retired, though I still need to check whether anything else calls Tell, Hint, Log or Toast before I remove any of them.

The message text and the conditions around each call stay exactly as they are. That covers the pluralisation in the opened/already-open message, the noted/not-noted wording for side sessions, and the missing-pin count. The catch branch in the layout restore still reports "could not be read", and the clipboard copy still drops silently on ExternalException. Some messages in the tree and CI code come from Module.ʘ lookups, and I will pass those through unchanged. Log and Toast may have done more than show a status line, such as writing to a log or popping a banner. The CI event reporter's banner behaviour needs a look, so that nothing it relies on is lost.

A test should trigger a few of these paths: an empty selection, an empty undo stack, and a missing folder. It should then check that the expected text lands in the status area.